After an earthquake card is played, the main camera ends up displaced, because the shake accumulates and never settles back. Damage also never reaches the configured maximum. The camera should finish exactly where it started, and damage should span the full configured range, including the maximum.

In the shake coroutine, each frame adds a random offset to the camera's current position. The offsets add on top of each other as a random walk, and when the loop ends nothing restores the camera, so it drifts and stays off. I will capture the camera position before the loop, set each frame's position to origin plus the fresh offset, and put the camera back at origin after the loop and before Destroy. Clamping or damping the accumulated offset would still leave residual drift. Anything else moving the camera during the shake would be overwritten, which probably does not matter here.

Separately, the damage roll calls the integer overload of Random.Range with minDamage and maxDamage. That overload excludes its upper bound, so maxDamage is never dealt. Passing maxDamage + 1 makes it inclusive. The card play test should record Camera.main's position before use and assert it is unchanged after waiting.